In ReadDataFromFile, the local that holds the upper-cased file path split on dots is named tstr. Nothing in that name says what the array contains, so anyone reading the extension checks for AMD/FMD and the later switch has to trace back to the Split call to understand them. Give it a name that says it holds the path's dot-separated parts. Behaviour must stay exactly the same.

Right now ReadDataFromFile declares `String[] tstr`. It fills it with `tFilePath.ToUpper().Split('.')` and reads `tstr[tstr.Length - 1]` in two places. One is the DEM branch that chooses the AFM parameter block for AMD or FMD. The other is the later switch that sets _AFMType and the DEM file type. The name only says "string array", so a reader can't easily tell that the last element is being treated as the extension. I'll rename it to tPathParts. That keeps the file's t-prefix convention for locals and says it holds the pieces of the path.

This is a pure rename. I'm not adding a helper or using Path.GetExtension. Either would change behaviour in edge cases the comments describe on purpose. A path with no dot gives back the whole path as the "extension", which falls through to AFSK. An unlisted extension leaves the earlier type in place. Path.GetExtension would also return the leading dot and an empty string for paths without a dot. So I only touch the declaration, the assignment and the three uses of the last element. The variable is local, so nothing outside the method needs to change. Any existing tests on ReadDataFromFile with AMD, FMD, other and dotless paths should pass unchanged.